In the generated test scenes, several things behave wrongly. The invisible patrol markers around each enemy zone (left, right, top and bottom points, plus the LR Point boxes) act as solid walls that the player and enemies collide with, when they should only be detected. The dragon's body hitbox is narrower than the dragon, so hits near its edges don't register. Enemy shots never expire and pile up. Contact with the dragon also knocks the player back far too hard, scaled by where the dragon stands. The scenes need to match real gameplay so these systems can be tested.

The scene builder creates the enemy zone markers Trai, Phai, Tren and Duoi, and the LR Point boxes on layer 9, with `Box` and leaves out the last argument. The enemy shot prefab passes `true` as that argument, so it is probably the trigger flag, and leaving it out makes these markers solid colliders. They are only reference points: `Enemy` reads their transforms to bound its movement, and the LR Points are probably checked through layer 9. Passing `true` for all six keeps their positions, sizes and layer and stops them from blocking bodies. I don't want to drop the colliders, because the LR Point detection probably still needs some collider on layer 9.

The dragon's `Body` has two trigger `BoxCollider2D`s. The larger one is 12 by 6, which seems too short for the dragon's length, so I am widening it to 16 and keeping the height at 6. The smaller 2 by 1.5 box stays as it is. The enemy shot gets a `TimeDestroy` of 0.6 next to its `Speed` of 8, so a missed shot goes about 4.8 units and then expires. I still need to check that `Bullet4` actually destroys itself using that field and that the default is what lets shots last forever.

Outside this file, `Dragon` currently passes `transform.position.x * 2` to `TakeDamage`. That value grows with the dragon's place in the world, so knockback gets arbitrarily large, and its sign depends on which side of the origin the dragon is on. Switching to `localScale.x * 2` ties it to the dragon's facing instead. Tests should check that the player passes through the zone markers while `Enemy` still turns at them, that hits near the dragon's horizontal edges register, that an unhit shot is gone after 0.6 seconds, and that knockback stays the same size wherever the dragon is placed.